The test classes each carry their own copy of the helpers that restart the program on the same database and answer dialogs shown over a modal window that stays open. UsuariosTestes has its own restart routine, ConfiguracoesTestes has another that also forgets the in-memory settings and always logs in as admin, and ParentesTestes has its own dialog helper. These copies have already drifted apart. The wanted outcome is one shared way to restart the program and one shared way to answer dialogs over an open window, so every test behaves the same when it does this.

Right now UsuariosTestes.Reabrir disposes every default form found on My.Forms, clears nmusuario, and shows Form1 with the given answers. It does not close the connection, and it does not reset buscadinamica, MostraIdade or CorDestaque. ConfiguracoesTestes.Reiniciar does all of those, but it hard-codes Login("admin", "admin"). Clicar in UsuariosTestes passes an Action(Of Form) that sets dialogo.Tag = Nothing, which is there only to skip the modal dialog that stays open, and then drops the first entry. ParentesTestes.Sobre does the same thing with an empty lambda. These are four copies of two ideas. The form-disposal loop is also repeated a third time inside Programa.NovoBanco.

My plan is to move all of this into the shared Programa module. A private FecharFormularios will hold the disposal loop, and it has to run on the program's thread because My.Forms is kept per thread. NovoBanco will call it through NaInterface. A public Reiniciar will take the answers as a ParamArray and do the fuller reset from ConfiguracoesTestes, so each caller supplies its own login. A public ResponderSobre will hold the empty-lambda trick, along with the note that Mono's timer does not tick inside its own Tick. I considered keeping Reabrir and only adding the missing resets, but then two restart routines would still live side by side.

In this file, Reabrir goes away. Its two callers switch to Reiniciar with the same answers, one logging in as joao and one through Entrar with two passwords. Clicar keeps its signature and now just joins the result of ResponderSobre. One difference: Reiniciar also closes modDataBase.Conn and clears the settings, which Reabrir did not do. For these user tests that should not matter, since the program reopens the connection on login. I still need to check that the assertions on nmusuario and on the hidden Configurações menu item hold.

The other files need updating too. ConfiguracoesTestes calls Reiniciar(Login("admin", "admin")), and ParentesTestes uses ResponderSobre. The existing tests pin the behaviour: the messages from a restart must stay the same, for example "Usuário ou senha inválidos." followed by an empty string. Clicar must still return "" when no message box appears, because Skip(1) drops only the placeholder for the open dialog.